The ItemEditFont property on the tree control wrapper converts fonts in a different way from the rest of the wrapper. Its getter and setter should go through the font-conversion helpers that the wrapper class inherits, so the edit font behaves like the control's other font handling.

Right now the ItemEditFont getter returns System.Windows.Forms.AxHost.GetFontFromIFont(ocx.ItemEditFont), and the setter casts System.Windows.Forms.AxHost.GetIFontFromFont(value) to stdole.StdFont. Naming AxHost explicitly ties both calls to that one class. If anything between AxHost and this wrapper provides its own GetFontFromIFont or GetIFontFromFont, those versions are skipped. It also makes the calls look different from members the class simply inherits.

I plan to call GetFontFromIFont and GetIFontFromFont without a qualifier, so normal name lookup picks the closest definition in the wrapper's class hierarchy. I keep the InvalidActiveXStateException guards, the stdole.StdFont cast and the null-ocx checks as they are. Other font properties in this wrapper probably use the same qualified form and need the same change, so I still need to check them and the base class. A test should set ItemEditFont and read it back, checking that name, size and style come through the conversion unchanged.